When a data comparison report in the shell lists the key or column values of differing rows, binary values and array values come out poorly. Byte arrays and arrays (for example PostgreSQL arrays) are not written in readable form. The report should show bytes as hexadecimal and arrays with their elements, matching how the other comparison reports already write values.

Today the static Text(IEnumerable<object>) in Devart.Shell.Compare writes each value inline. It prints "NULL" for null and otherwise calls Convert.ToString with the invariant culture. For a byte[] or any other Array, Convert.ToString probably yields only the type name, so differing rows that have bytea or array columns cannot be told apart in the document. The SytaTor comparison Text(object) already writes byte[] as "0x" plus the hex digits without dashes. It is gaining a branch that puts arrays in braces.

I want the shell to match that form. So I move the per-value formatting into its own static Text(object) and have the list overload call it. The array branch calls Text recursively for each element. That handles nested arrays, null elements and byte arrays inside arrays. The byte[] check has to come before the Array check, because byte[] is an Array too. Tests should cover null, byte[], an empty array giving "{}", and a nested array.